Several UI test classes each carry their own copy of the same message-box handling: an Application.Idle handler that finds the open message box, records its text by reading Mono's private msgbox_text field, and answers it from a queue of replies (OK when the queue is empty). The copies have already drifted; one matches boxes by type name, another by modality. I want a single shared way for the store day close and fiscal day close tests to script their answers and read back the shown texts, so any later fix to how boxes are found or read applies everywhere at once.

Today StoreDayCloseTests holds three fields, answers, shown and answered. It hooks Answer onto Application.Idle in its constructor and unhooks it in Dispose. Answer looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm" and which it has not handled yet. It records that form's msgbox_text through reflection and sets its DialogResult to the next queued answer, or OK when none is left. CloseFiscalDayTests has almost the same handler, AnswerMessageBox, but it picks the box with f.Modal instead of by type name. A third test class reads msgbox_text inline inside its AnswerOk helper. So one Mono detail is copied in three places, and the two Idle handlers already disagree.

I'll put the whole pattern into one disposable class next to the existing Dialogs helpers. I'm calling it MessageBoxes. It subscribes to Application.Idle when it is built and unsubscribes in Dispose. It exposes Answers as a Queue<DialogResult> and Shown as a List<string>, and it keeps the answered set private. The reflection goes into a static Dialogs.MessageText(Form), which AnswerOk can call as well. MessageText uses a null-conditional on the field lookup, so a dialog without msgbox_text gives null instead of throwing. I'm choosing a field on the test class over a base class because these test classes already have their own constructors and Dispose logic. A field that is created with the instance and disposed first keeps the lifetime obvious and does not tie the classes into one hierarchy.

The tricky part is the matching rule. The shared class uses the modal check from CloseFiscalDayTests, not the type-name check from StoreDayCloseTests. That means in the store day close tests any visible modal form would now be answered and recorded, not only Mono's MessageBoxForm. Before switching, I need to confirm that nothing else opens modally while those tests run. The obvious candidate is the StoreDayClosesForm under test, which is probably shown non-modally by Open. If it were shown modally, the helper would set its DialogResult, and the assertion that form.DialogResult is OK after a successful save would pass even when the save did not close the form. I'll check how Open shows it. The class summary also changes so that it refers to boxes.Answers and boxes.Shown.

Inside StoreDayCloseTests the edits are mechanical. Save enqueues into boxes.Answers, and every assertion reads boxes.Shown in place of shown. Dispose calls boxes.Dispose() before disposing the form and the terminal, so the handler is gone before forms start closing. CloseFiscalDayTests gets the same treatment: messages becomes boxes.Shown, and its queue becomes boxes.Answers. Some usings, such as System.Reflection, may become unused; I'll tidy those where the compiler flags them.

Ordering matters in one case. The boxes field is initialised along with the other fields, before the constructor body runs. In CloseFiscalDayTests that means the handler is now subscribed before form.Show() and LoadUserControl run, whereas AnswerMessageBox was only hooked just before them. Any modal box raised during loading is therefore answered with OK and recorded, as it was before. In StoreDayCloseTests the subscription now exists for the whole constructor instead of starting at its end. That should be harmless as long as the setup raises no boxes.

No new test needs to pin this down beyond the existing ones. Together they exercise the helper end to end, and they must all keep passing unchanged. The cover-open test is the most telling one because it queues two answers and expects exactly three texts, which covers ordering, dequeuing and the OK fallback. The confirmation-declined and not-found tests cover a single recorded box. The read-only view test covers the case where no box appears and Shown stays empty.